The twist filter reads and writes pixel channels through bare byte offsets (2, 1, 0). Nothing says which offset is red, green or blue, and the other pixel filters repeat the same magic numbers. The channel order should be stated through named channel indices shared across the filters. Output must stay exactly the same, and the code should be easier to read and check for channel mix-ups.

Right now the twist loop treats each pixel as three bytes, at `sx * 3` within a row of `srcData.Stride`. It uses index 2 for red, 1 for green and 0 for blue. That order is used in three places. The first copies the original pixel when `distance2` exceeds `(radius+1)*(radius+1)`. The second accumulates `rSum`, `gSum` and `bSum` from `pixelBuffer`. The third either copies `origPixels` when `samples==0` or writes the per-channel averages. The numbers are correct for the blue-first 24-bit layout. However, a reader has to know that layout to see that `rSum += pixel[2]` is right, and a slip such as pairing `rSum` with index 0 would look just as plausible.

I'll use `RGB.R`, `RGB.G` and `RGB.B` at every channel access. The other filters are moving to these same names, so the convention lives in one spot. A per-pixel lookup based on the bitmap's pixel format would also work, but it adds cost in the innermost loop. Named constants compile to the same fixed offsets. I still need to confirm that `RGB.R` is 2, `RGB.G` is 1 and `RGB.B` is 0, because any other values would silently swap channels. The stride and `* 3` arithmetic stay as they are. A regression test should run the twist on an image whose three channels differ in every pixel. It should cover points outside the radius, the no-sample fallback and the averaged interior, and assert the output is byte-identical to today's.